The GigE camera wrapper in Melnonex.LConv calls into native code through helpers with meaningless names such as bcv, bcr, bcs and aqp. These names say nothing about what the call does, so a reader of ReleaseImpl, Dispose, the force-IP path or getAccessPermission cannot tell a pointer destructor from a wrapper destructor, or either from a query. The wrapper should read clearly at each native call and keep exactly its current behaviour. The cleanup methods should also drop a redundant local copy of the pointer. The same renaming is being done in the sibling wrappers.

Today the class holds a GigECameraWrap* in m_impl. ReleaseImpl and DestroyImpl are identical. Each copies m_impl into pwrap and then into a second local, wrapPtr. It casts that to Melnonex.Memory.hu*, calls Module1.bcv on it, deletes it, and nulls m_impl. The disposing branch of Dispose does the same but calls Module1.aqp on the typed pointer instead. The force-IP method goes through bcr with three marshalled string buffers. Its comment says these must stay allocated until the call returns. getAccessPermission casts the result of bcs to int. Nothing in these names tells me which destructor does what. The XML doc on Dispose even refers to "aqp", which means nothing to a reader.

The need is readability, not a behaviour fix. I want each call site to name its native counterpart. In both cleanup helpers, bcv becomes GigECameraPtr_Dtor, and the cast target becomes Melnonex.Memory.GigECameraPtr*. In Dispose, aqp becomes GigECameraWrap_Dtor. bcr becomes GigECameraWrap_ForceIp and bcs becomes GigECameraWrap_GetAccessPermission. I keep the existing split between the Ptr destructor on the finalizer path and the Wrap destructor on the dispose path. I rename it rather than merge it, because merging would change which native teardown runs and is outside this task.

The wrapPtr local adds nothing, since it always equals pwrap, so I drop it and pass pwrap directly. I keep the order in the force-IP path: the three buffers are still freed only after the native call returns. The null check and the nulling of m_impl stay where they are, so repeated Dispose calls remain no-ops. I update the Dispose summary to name GigECameraWrap_Dtor.

These declarations live in Module1 and the Memory types, so the renames must land there. The same must happen for every other caller of bcv, bcr, bcs, aqp and hu. The GigE interface, USB camera and parameter gateway wrappers are being renamed in the same way. I still need to check that no stray references to the old names remain elsewhere. A test should pin down that Dispose followed by another Dispose leaves m_impl null without a second delete. It should also check that forceIp and getAccessPermission return the same values as before for a given native state.